The set-list code in ManageSets casts the result of Instantiate to GameObject by hand, even though Instantiate already returns the prefab's type. Similar clutter exists elsewhere. I want this code cleaned up so it reads plainly, with the row and splitter layout unchanged.

In ManageSets, the loop over allSets creates one row per set from the lineSets prefab. After every row except the last, it also creates a splitter from lineSplits. Both results get an explicit (GameObject) cast. That cast is redundant only if lineSets and lineSplits are typed as GameObject, because the generic Instantiate then already returns GameObject. The field declarations aren't in the excerpt I'm working from, so I need to confirm those types before dropping the casts. If either field is typed as Object, removing the cast would fail to compile rather than misbehave. The same pattern of pointless casts and conversions appears in other scripts, so I'm tidying those in the same pass.

This is purely a readability change. Which rows get created, the condition i != allSets.GetLength(0)-1 that skips the splitter after the last row, and the parenting and scale reset all stay as they are. No new behaviour needs testing. The check is that the project compiles and that a list of three sets still shows three rows and two splitters.